In ResourceIconAnimator, the intermediate pop-out target that the first tween moves to is held in a variable named tempVec3. The name says nothing about what the position is for, so anyone reading the animate-type switch or the DOMove call has to trace it back to understand it. Please give it a name that describes its role, keeping the animation behaviour exactly as it is for all three animate types.

Right now the method builds a Vector3 in a switch over m_AnimateType and hands it to transform.DOMove with m_Step1Duration, Ease.OutCubic and an OnComplete of Step2. For type 1 and the default branch it offsets x by Random.Range(-50, 50) and y by Random.Range(-20, 20) plus 60. For type 2 it offsets x and y by Random.Range(-100, 100). For type 3 it copies the current position, so the first tween just holds still. In every case that vector is the spot the icon pops out to before Step2 begins the flight, yet it is called tempVec3, which reads like throwaway scratch data.

I'm going to rename it popOutPos. That matches the existing comments, which already talk about the pop-out and the popped position. Adding a comment at the declaration would also explain it, but a comment can drift from the code and a name can't. I'm not reshaping the switch, for example into a helper method that returns the position. That would be a wider refactor than this readability fix needs.

The variable is local to this method, so the rename only touches the declaration, the three assignments and the DOMove argument. Nothing outside the method can depend on it. Every branch assigns it before use, and default shares the type-1 branch, so definite assignment still holds. There is no behaviour to test. What matters is that the class still compiles and the three pop-out patterns look the same in play as they did before.